This file no longer compiles against the current shared definitions: it imports a `ConsoleApp.Work` namespace and static `TaskMgr` members that are gone. It also tests write results against a success code that no longer exists. The file should build again and treat a successful `OneItemWrite` exactly as before.

Today the file pulls in `ConsoleApp.Work` and `using static ConsoleApp.Work.TaskMgr`. Both places that call `_task.Sendcomm.OneItemWrite` compare the returned `Ecst` against `Ecst._NOERROR`. The project is converging on one success member, `Ecst._OK`. Other files currently use several names for success: `ErrMsg.Normal`, `Ecst._Normal`, `Ecst.CmdOk` and `TaskMgr.ErrorCode.ALL_OK`, and they are moving to `_OK` as well. So `_NOERROR` is a leftover. The stale imports are probably what exposed it once the Work namespace went away. I drop the two imports and compare against `Ecst._OK`. I rely on `Ecst` still resolving through the remaining usings, which still needs a quick check. I don't add a local alias or keep the old name, because that would preserve the inconsistency the other files are removing.

The failure branches stay as they are. The block write is still repeated per address so each failing address gets its own error entry. The error number is still taken before `ComErrorNo` is incremented. A test should confirm two things. First, an `_OK` result adds no error entries. Second, a non-OK result produces numbered per-address entries in order.